A part saved on a machine whose culture uses a decimal comma (for example de-DE) stores sizes like "812,5". The same part then reads with wrong values, or fails to read, on a machine using a period. Sizes should read back the same on any machine, and parts already saved with a comma must still load on their own machine.

In the RootSpace property reader, Width, Height and Depth are parsed with Convert.ToDouble, which uses the current culture. The writer side uses plain ToString for float and double values, so the number written depends on the culture. That makes the stored text culture-bound in both directions. The fix is to write floating-point values with the invariant culture and read them through one shared helper on CPartPersistentStream. The helper first tries an invariant parse and falls back to Convert.ToDouble only if that fails. The fallback keeps old comma files loading on the machine that wrote them. Integers and booleans still go through plain ToString; I'll correct the writer comment to say so.

There is one ambiguous case: an old file holding "1,500" under a comma culture. The invariant parse with NumberStyles.Float rejects the comma, so the value still falls back to the current culture. The same swap has to happen in the other readers that parse doubles, such as Pos/Thickness and the side thickness and blank properties. A test should write a part under de-DE and then check two things. A comma-edited copy should read back as 812.5 under de-DE, and the written data should read back as 812.5 under the invariant culture.